During level selection, presses on local input slots that no device has joined still move the level cursor. One device's step can then move it several levels, as though each empty room were a player. Only slots whose room a device has joined should be able to navigate or confirm a level.

The level selection loop runs over every local input slot up to LocalInputsSize. It reads each slot's presses with no check on whether that slot belongs to a joined room. The example program works around this by letting device 1 do the stepping, because device 0's presses also reach the unjoined slots and would step more than once. The fix is to skip a slot unless it has a room and that room's state is not PressToJoin. CharacterSelectionSystem already has FindRoom for looking up a slot's room, but it is private. I'll make it internal and reuse it rather than duplicate the room search. FindRoom skips Empty rooms, so a negative result covers both cases, no room and an empty one.

The example can then go back to device 0 stepping, and its comments and the StartTests summary need updating. The selection test should pin down two things. Slot 1, with no room, presses NavigateRight and the cursor stays at 0. After room 0 is set to Ready, slot 0's step still moves the cursor and confirms.